On the hero list, the evolve indicator on a hero card lights up whenever the player holds enough of the evolve currency. That happens even when the hero is already at the maximum level, or is not at a level where a cosmetic slot opens. The indicator should match the evolve button. It should show only when evolving is actually possible, so players are not sent to an action they cannot take.

Today `SetUpUIEvolve` works out the cost with `skinConfigAsset.CalculateEvolveMinionCost` for the skin's rarity and level. It sets `canEvolve` only from whether `currencyUseForEvolve.GetValue()` is at least that cost, with equal counting as enough. The evolve button probably also requires that the hero is below the max level and sits exactly at the level its next cosmetic slot needs. Because the indicator ignores both of these, it shows where the button would not.

I'll add a serialized `CosmeticConfigAsset` field so the card can find the slot for the hero's level. It goes `GetCosmeticTypeForMinionLevel` to `GetCosmeticTypeLevelConfig`, then compares the level with `heroLevelRequired`. The condition becomes: level below `skinConfigAsset.MaxMinionLevel`, level equal to `heroLevelRequired`, and enough currency. I'll check the max-level test first. That way a hero at the cap needs nothing from the slot data, though the slot lookup still runs before the check and needs a look for levels past the last slot. Each prefab that uses this card has to have the new asset assigned, including the test wiring for `character_selector`.

A test should cover four cases: the indicator is off at max level, off when enough currency is held but the level is not a slot level, on at a slot level with the exact cost held, and off one unit below the cost.